When a cut scene's Drag step sets "onMove" in its params, the parser writes that value into the step's rewind setting. The step's own rewind is overwritten, and the onMove choice is never recorded. Drag steps should keep the two settings separate, each holding the value the data gives it.

In CutScenesJsonParserHelper_new, the branch that handles the "onMove" key parses the boolean and assigns it to parameters.rewind. A replica with rewind false and onMove true therefore ends up with rewind true and nothing stored for onMove. That is a plain wrong-field assignment. The drag parameters already have a listenOnMove field, so the fix is to assign onMove to listenOnMove and leave the rewind parsing alone. I am not making onMove an alias of rewind or merging the two, because the data format treats them as separate settings. Whatever reads listenOnMove during a drag probably still needs a look, to confirm it behaves correctly now that it receives real values.

The test should use opposite values so that the bug cannot pass unnoticed. It parses scene 5 with a single Drag replica whose params are rewind false and onMove true. It then asserts that the one dragParameters entry has rewind false and listenOnMove true.